This file in the PririRa.Gui.Base namespace carries using directives that nothing in it relies on. They cover analysis namespaces, the log and well-info controls, PyroMark.Report and the supported-products utilities. They clutter the file, hide its real dependencies and get in the way of the wider namespace cleanup. Only the imports the file actually uses should remain.

The file in PririRa.Gui.Base imports several namespaces that its code probably never references: PririRa.Analysis.AlleleQuantification, GenotypeAnalysis, Processing, Steps and Variation; PririRa.Gui.UserControls.LogCtrl and WellInfo; PyroMark.Report and its ReportInterpreters; and PririRa.Utils.SupportedProducts. These look like leftovers from earlier work. Other files in the project are getting the same trim, and some are also moving from the Sellezo.PyroSmart namespaces to PririRa, so a stale import here can pull in a reference the project no longer wants or that no longer resolves. I delete these directives outright instead of commenting them out, as a couple of other files do, because commented-out imports are just more clutter.

The directives I keep are System.*, PririRa.Exceptions, PlateSetupControl, PyroPlot, PririRa.Interfaces, PririRa.Utils and PririRa.Utils.WellOptions. There is a real risk here. An extension method, or a type whose short name resolves through one of the removed namespaces, would make compilation fail, so I need to check every type in the file before deleting anything. Beyond that, the test is simple: the project still builds with no new warnings, and nothing changes at runtime.